The server config form and the platform edit form read their UI strings through resource keys with unclear, unreadable names. Examples are the platform label, the file label, the template link, the import button and the wrong-header message. Nobody can tell from a call site which text a key stands for. This makes the forms hard to review and makes translations hard to maintain. The keys should get descriptive names that match the form and control they serve, and the forms should show exactly the same text as before. The message-key tests should follow the new names.

In the server config form, InitializeComponent sets the texts of platformLabel, fileLabel, templateLinkLabel and importButton from LocalResources properties whose names carry no meaning. When the first line of the file is not exactly LocalResources.mt4ServerCfgHead under an ordinal comparison, the import path also shows a wrong-header message through a similarly unclear key. The only explanation of these keys is the doc comment on each property, such as "ServerConfigForm: import button". Nearby keys already read well, for example mt4ServerCfgHead, mt4ServerCfgNotFound and NoValidServerFili, so the unclear ones stand out.

I am renaming the keys rather than adding readable aliases next to them. Aliases would leave two names for one string and keep the unclear ones alive. The names follow the comments: ServerConfigPlatformLabel, ServerConfigFileLabel, ServerConfigTemplateLink and ServerConfigImportButton. The wrong-header key becomes mt4ServerCfgHeadError, which pairs with mt4ServerCfgHead. The PlatformEditForm keys get the same treatment: PlatformEditTitle, PlatformEditSerialLabel, PlatformEditMt4Button and PlatformEditMt5Button. These are all one-for-one swaps, and the header check and its control flow stay as they are.

The string passed to ResourceManager.GetString changes along with each property name. That means the entries in the backing resource files probably have to be renamed for every culture too. Otherwise GetString returns null and the controls show no text, and the compiler cannot catch that. I still need to check the .resx files and any satellite assemblies. The FormsTests theory maps the "bad header" case to a resource key name, so that case has to change to mt4ServerCfgHeadError. A test should check that each renamed key resolves to non-empty text in every shipped culture.